A few local variables in this DirectShow helper code have names that are easy to misread. In the graph-clearing routine, a local list is called BaseFilters, while the enumeration array next to it is baseFilters, so the two differ only by letter case. In GetFilterByName, the matched index is called DevicesOfCatNumber, which reads like a count. In the bitmap-copy helper, the source bitmap is b and the copy is B. I would like these renamed so each name says what the variable holds. Behaviour must stay exactly the same; the aim is to make the code easier to read and review safely.

Today the graph-clearing code enumerates the filters through IEnumFilters into an array named baseFilters, and appends each one to a List<IBaseFilter> named BaseFilters. It then loops over that list, calls graphBuilder.RemoveFilter on each entry, releases it, and clears the list. Because the array and the list differ only by case, a reader can easily mix up the one-slot fetch buffer with the collected list. C# is case-sensitive, so the compiler keeps them apart, but a person may not. I'll rename the list FiltersInGraph, since it holds the filters currently in the graph that are about to be removed.

In GetFilterByName, DevicesOfCatNumber starts at -1 as a "not found" marker. It is set to the loop index i on the first ordinal name match and then used to index devices. The name suggests a count of devices in the category, but the value is a position. DeviceIndex says that directly. The -1 sentinel, the break on the first match, the null return and the moniker binding all stay as they are. Only the identifier changes.

In the bitmap routine, b is the bitmap built over the locked data, and B is a fresh Bitmap of the same size that b is drawn into through Graphics G. The CompressedBitmap is built from B, and then both bitmaps are disposed. Having b and B side by side invites mistakes, such as disposing the wrong one or measuring the wrong one. Renaming B to copy matches the existing comment about drawing into a second bitmap. I'm leaving G and b as they are. G stands alone and is clear enough. Renaming b would touch more code above this section, which I'd rather check first before widening the change.

I considered renaming the array baseFilters instead of the list. The list is the wider-scoped, more meaningful variable, though, and the array name mirrors what the enumeration fetches, so renaming the list is the smaller and clearer fix. All three variables are locals, so nothing outside these methods refers to them. No other file needs to change, although I'll still compile to make sure every use was caught. In particular, each place that used the old capitalised B must now use copy, including the area rectangle, the CompressedBitmap constructor and the Dispose call.

Since this is a pure rename, the tests should confirm that nothing changed. Clearing a graph should still leave it empty before the source filter is added. GetFilterByName should return null for an unknown name and a bound filter for a known one. The compressed-bitmap result should still match the source pixels and dimensions.